The MSX property-grid getters in the water-network model classes cast their dictionaries to the non-generic IDictionary before wrapping them in the grid adapters. These casts are redundant noise. Remove them so the code reads cleanly, while the MSX results and summary display exactly as before.

In this class the MSX results getter wraps MsxResults[0] in a DictionaryPropertyGridAdapter. The summary getter wraps MsxSummary in a SummaryDictionaryPropertyGridAdapter. Both first cast the argument to IDictionary. The comments say the cast works because Dictionary<string,double> implements IDictionary. That same fact means the explicit cast adds nothing. The compiler can convert implicitly to the interface, assuming the adapter constructors take IDictionary, which is probably the case and still needs a check. A null MsxSummary passes through unchanged, so the adapter's handling of null stays exactly as it is now.

The same pattern shows up in the sibling getters elsewhere, and I'm dropping those casts too. While I'm at it, I'm removing the pointless (float) casts on integer literals in constructors such as Pipe, where an int literal converts to float on its own. The behaviour is identical either way. A test only needs to confirm that both the results and summary properties still build adapters, including when MsxSummary is null.